The first-run and guided voice code refers to the same steps, states and actions by different names. One place calls the opening step Intro while the view model calls it Invitation, and other states differ the same way (Attention vs. a repair state, NoDevice vs. Unavailable). Failure actions are named Retry and CheckSetup while users see "Read Again" and "Check My Setup". The code should use one vocabulary, matching what users see, so the pieces agree and are easier to follow. Behaviour must not change.

In FirstReadModel the failure view maps a permission failure to OpenMicrophoneSettings, a ready matcher to Retry, and everything else to CheckSetup. Yet the detail text beside it tells users to "Choose Read Again" or "Check My Setup…". BeginFirstRead, BeginMicrophoneSetup and the close path all gate on FirstRunStep.Intro. Meanwhile the card view model tests FirstRunStep.Invitation, Setup and NowYours for the same cards. This file already uses Preparing and the Denied/Restricted/Unavailable microphone states, while the view model still switches on Unknown, BlockedByPolicy and NoDevice. The vocabulary has drifted between files, and the guided flow has the same problem with Available/Account and Pitch/Read/Trial.

I'll settle on one set of names and apply it everywhere. The opening step becomes Welcome and the last step Done. The failure actions become OpenSettings, ReadAgain and CheckMySetup, matching the button labels. Elsewhere this means NeedsRepair, Asking, Ready, RequiresPro, and VoiceIntro/VoiceReading/VoiceTrial. Using names that already exist in this file, such as Preparing and Restricted, keeps the churn small. I'm not adding aliases, because keeping two names for one value is exactly the problem. The enum declarations themselves probably need the same rename, and any XAML bindings or tests that name these members still need a look.

Only names change. The conditions, their order and the fourth argument of the failure view stay as they are. Tests should pin that down. Permission maps to OpenSettings even when ready. A ready failure maps to ReadAgain, and anything else to CheckMySetup. BeginFirstRead does nothing unless the step is Welcome, voice access is Ready and the flow is not microphone-only. Closing on Welcome clears ReadingRequested.